The loop that builds the selection list creates one `SelectionAllClass` object per person row and adds it to `userList`. The local variable for that object is called `grp`, which reads as "group" and suggests the loop builds groups. Readers have to work out that each object is one person's entry. That slows down anyone reviewing the Age numbering, remark, illness and exception-type logic. I want the variable named for what it holds, in line with `userList`. The list contents, their order and every field value must stay exactly as they are.

Right now each iteration creates a `SelectionAllClass` named `grp`. It fills `runningID` from `SD16NO`, the ID, the first and last name, `PersonType`, `IdCardNo`, `Size` and `BirthYear`. It then sets `NOsd43`, `LastName` from the selection remark or the date mark, `Noted`, and `Flag` from `COMEFLAG`. It sets `cheat` and `Height` from the classification and illness data, and `Age` from the running counter `i` according to `call` and `CALLNAME`. Finally it may overwrite `Size` and clear `Age` when an exception record exists. The object is then appended to `userList`.

The problem is the name, not the logic. `grp` implies a grouping, but the object is a single person's row. The collection it goes into is already called `userList`. Every assignment in this long block reads as "set something on the group", and that makes the rules harder to follow than they need to be. Examples are the Age numbering that skips some people, and the Height text that depends on `PERSONTYPE`.

I'm renaming the variable to `user`. That pairs naturally with `userList`, so the final `userList.Add(user)` reads plainly. `person` or `row` would also work. But `userList` sets the convention, so `user` keeps the two names consistent, and I don't need to rename the list as well. Renaming the list would widen the change for no real gain. I also won't touch `SelectionAllClass` or its oddly named properties, such as `Height` holding illness text, `Size` holding the noted or exception text, and `Age` holding a sequence number. Those names are unclear too, but they are probably bound elsewhere, in grid columns or reports. Renaming them is a separate job that needs its own look at every consumer.

The variable is local to the loop body, so nothing outside this method can refer to it. The one edge case is a name collision: another `user` declared in the enclosing method, or a lambda parameter with that name inside the loop. The compiler would reject a conflicting local, but I still need to check the rest of the method before settling on the name. The LINQ range variables nearby, `sta2` and `ee`, don't clash. Every assignment has to be renamed, including those inside the `Flag` switch and the exception-type branches, plus the `Add` call. A single leftover `grp` would fail to compile, so a missed spot can't slip through silently.

No other file needs to change. The rename alters nothing observable. The same `SelectionAllClass` instances, with the same values, go into `userList` in the same order. The behaviour the comments describe also stays as it is: a null `SD16NO` still throws on the cast and ends the load in the error dialog. Any `COMEFLAG` value other than Y or N still leaves `Flag` untouched. A CLASSIFYOPINION with no matching `SELECTION_SICKs` entry still leaves `Height` null.

A test should pin down that the rename is behaviour-neutral. For a fixed set of source rows, it should check that the resulting list has the same count and order, and the same field values as before. It should cover Age numbering under each `call` branch, `Flag` for Y, N and other values, `Height` for classification 1 with person types 1 and 2 versus other types, and the "ST" and "DE" exception paths that set `Size` and clear `Age`. If such a characterisation test doesn't exist yet, a successful build plus a comparison of the loaded list before and after is the minimum check.